An element whose own test results include a Warning, but no Error or Critical failure, is currently rolled up as Pass whenever all of its children pass, including when it has no children at all. The overall result should be Warning in that case, so that warnings on the element are not hidden in reports.

The OverallResult getter checks the element's own Results first and returns Fail for an Error or Critical result. Next it returns Fail if any child in Elements is Fail. After that it returns Pass if every child is Pass. Otherwise it returns Warning. The element's own Warning results are never looked at, so they only surface through children. A childless element passes the All check trivially, since All over an empty list is true, and is reported as Pass even when its own results contain a Warning. The cause is that the Pass branch depends only on the children.

The smallest fix is to add a second condition to the Pass branch: none of the element's own Results may be eResult.Warning. Fail still takes priority because the earlier checks are unchanged. A separate Warning check could be placed before the Pass check instead, but extending the existing condition lets the final else produce Warning as it does now. The comment about childless elements needs rewording to match. Tests should pin down four cases: a childless element with one own Warning gives Warning; a parent with all-Pass children and an own Warning gives Warning; an own Error still gives Fail; a clean element still gives Pass.